Actor animation lookups are still keyed by the old BRIDAVEXActorState enum, while the SLGGame actor code now works with its own actor-state enum. The UI actor asset should look up animations and fades by the same state type as the rest of the game. Otherwise assets and callers stay out of step.

SLGSOActorUI.GetAnim does a linear scan of animList and returns the first entry matching state and direction, or null if none matches. GetAnimFate returns null for equal directions and otherwise searches only the one-step fade from the lower direction value to the next. Both take a BRIDAVEXActorState. The WCGAnim and WCGAnimFade entries they compare against now store SLGGame.ESLGActorState in animType. So the parameter type has to follow, or the comparisons stop lining up. A cast at each call site would be the other choice, but that only hides the mismatch. I change only the parameter type. The scan logic and the fade rule stay as they are.

The serialized animType field changes type too. I should check whether existing assets keep meaningful values, which probably depends on the numeric layout of the two enums, and that still needs a look. Callers of SLGSOActorUI elsewhere probably need the same switch to ESLGActorState. A test should pin down that GetAnim, given an ESLGActorState value, still returns the first matching entry, and that GetAnimFate still returns null for equal directions.